This file, and the GameServices code with it, contains redundant constructs: dead initial assignments, casts that do nothing and needless delegate wrapping. They clutter the code and trigger analyzer warnings. It should be tidied so that the behaviour stays exactly the same and the code reads more directly.

In GetCountryCode, a local `country` is set to string.Empty, then at once overwritten by the Android JNI call chain that ends in getCountry, and then returned. The first value is never read, so I can return the expression directly. In DraranorMessages, onTap and onDismiss are each built as `new System.Action(new Action(dict).Invoke)`. Here the inner `Action` is clearly this project's own type, built from a Dictionary and exposing Invoke. The outer System.Action wrapper only repeats what a method group conversion already does. Assigning `new Action(...).Invoke` straight to the field keeps the same target and the same call. This assumes onTap and onDismiss are typed as System.Action, which the current code suggests, but I should confirm the field types.

The other edits follow the same idea. I drop a duplicate langs_ initialisation, drop array allocations that are overwritten at once, and drop second float casts where the first operand is already float, so float division is kept. None of this should change runtime results. Whatever tests exist should still pass unchanged: the country code is returned as before, and a parsed message with onTap or onDismiss still invokes its action.